Several methods in the draw view model that handle officials are hard to read. They use throwaway local copies of fields and properties, a cryptic array name when splitting a custom official entry, a redundant delegate cast on the dispatcher call, and repeated casts to SaveSegmentOfficial inside the LINQ query that orders and filters officials. This makes the logic harder to follow and review. The code should be tidied so each method states its intent directly. Behaviour must stay exactly the same: cancellation, the ISU flag override, custom official parsing, and official ordering and filtering.

Right now the cancel path copies _cancellationTokenSource into a local only to call Cancel on it. AddOfficial casts its anonymous method to Action for Dispatcher.Invoke and copies Officials into a local before adding the mapped OfficialWrapper. FillCustomOfficial names the SplitData result "array". The loading query casts every official to SaveSegmentOfficial three times to read OfficialType and OfficialIndex. None of this changes behaviour. It is only noise, so I want to write each method the plain way: a null-conditional Cancel on the field, a direct Officials.Add, a bare delegate, a name like "parts" for the three fields, and direct member access in the orderby and where clauses.

The risky pieces are the casts. Removing the Action cast relies on overload resolution still choosing Invoke(Action). An anonymous method with no return value should not bind to the Func<TResult> overload, but I should confirm it compiles to the same call. Removing the SaveSegmentOfficial casts assumes SegmentOfficialDto inherits OfficialType and OfficialIndex from it, which the cast suggests. Still, I need to check that the DTO does not redeclare either member with new. If it did, the cast-free access would read a different value and could change the sort order or the _allowFunctions filter. Reading Officials directly rather than through a local is equivalent, because it is read once inside the same dispatcher callback either way. I am leaving the in-place NocCode overwrite and its comment as they are.

Since this is meant to be behaviour-preserving, tests should lock down the current outcomes. Officials should come out ordered by type and then index. Functions not in _allowFunctions should be excluded. With _showIsuFlags set, the NocCode should become "ISU". A custom entry should only be added when it splits into exactly three parts, taking its flag from Flags["ISU"] or from the upper-cased third part.